Several scripts keep values in locals named `tmp` that actually carry specific meanings: the stored best score in `newBestScore`, whether a bogie is owned, and the next x position in the splash animation. Readers have to work out what each one holds. Rename them to say what they contain, with behaviour unchanged.

In `newBestScore`, `tmp` holds the stored record for the current difficulty. It is read from `PlayerPrefs` under "Facile", "Medio" or "Difficile", depending on whether `percentBomb` is 10, 30 or anything else. It is then compared with `score` using a strict greater-than, so a tie is not a new record. I'm renaming it `bestScore`. That leaves the branches, the keys and the comparison exactly as they are. The same vague name turns up elsewhere, so I'm fixing those in the same pass. In `acquistaUsa`, the bogie flag becomes `owned`. In the splash screen's two branches, the computed next x position becomes `newX`.

This is a pure rename inside each method. Nothing outside these bodies can see the locals, so no callers need changing. I'm deliberately keeping the difficulty lookup and the frame-rate-dependent motion as they are, because altering logic would muddy a readability change. There is no new behaviour to test. A quick play-through should show that record detection still works, that a tie is still not a record, and that the splash animation still runs as before.